Other components read SoundSystem's music and sound switches from the static instance during their own Start. At that point the saved preferences may not have been applied yet, so those components can see the default "on" values instead of what the player saved. The saved settings should be in place before any other component's Start runs.

Right now Awake only assigns the static instance. The PlayerPrefs reads that fill MusicOn and SoundOn from musicToken and soundToken happen in Start. Unity gives no ordering guarantee between different components' Start methods. So another script that reads SoundSystem.instance.MusicOn or SoundOn in its Start can get the default true, even when the player turned the setting off. Moving the PlayerPrefs reads into Awake, right after setting instance, fixes this, because every Awake runs before any Start. That is cheaper and less fragile than depending on script execution order settings.

The button-visibility block stays in Start. It touches the settingsMusicButtons arrays and does not need to run early. The handling of a missing key does not change: it keeps true, and 0 means off. I still need to check whether MusicOn or SoundOn setters have side effects that depend on other objects being initialised in Awake. A test should load a scene with prefs set to 0 and assert that a dependent component sees false in its Start.